The maintenance form for product configuration items in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI library. That library has renamed several members the form's designer code and toolbar setup depend on: control edit modes, validation types, the form style and the toolbar button identifiers. It has also dropped some namespaces the form still imports. The form should compile again with the same behaviour as before. The toolbar should still offer refresh, add, modify, save, delete, cancel, confirm, export and print, and refresh should still reload the data. Other screens are being brought over to the same API.

Today the form refers to library members that no longer exist. The designer section sets `EditMode` to `ControlEditMode.Edit` on the hidden ID fields, the two flag checkboxes and the timestamp picker. It sets `ControlEditMode.View` on the config-type combo and the config quick-select. It uses `ValidType.IntegerType` and `ValidType.DateTimeType` for validation. The constructor picks `STStyle.Panel_RP1`. The button list uses `Query`, `Edit`, `Revoke`, `CSV` and `Excel`, and the click dispatch switches on `ToolButton.Query` to call `DO_Refresh`. It also imports the `SOLRIFEN.UI.UserControls.Excel`, `QUADEDOR.Common.Language` and `SOLRIFEN.UI.Common.ExceptionLog` namespaces.

The cause is the library's vocabulary change, not a logic fault, so the fix is a mechanical remap that keeps each control's intent. Editable controls become `AnyEdit` and view-only ones become `NoEdit`. Integer validation becomes `NumberValidate`, and the date-time one becomes `DateTimeValidate`. The style becomes `STSP`. On the toolbar, `Query` becomes `Refresh`, `Edit` becomes `Modify` and `Revoke` becomes `Cancel`. I follow the same mapping the sibling forms are getting, such as the SVC03 screen and UI_SAL_MDA_0033, so the screens stay consistent. I am not adding compatibility shims in the library.

Two points need care. First, the library no longer separates `CSV` from `Excel`, so both slots become `ExportToExcel` and the array ends up listing that button twice. I need to check how `CommonButtons` handles a repeated entry. If it draws two buttons or throws, one slot should go. Second, the dispatch switch must move to `Refresh` together with the array. If it doesn't, the refresh button would no longer reach `DO_Refresh`. I should also check that no branch in the rest of the switch still names `Edit`, `Revoke`, `CSV` or `Excel`.

For imports, I drop the three namespaces that are gone. `MessageBoxHelper` may now resolve from more than one namespace, so I add an alias to `SOLRIFEN.UI.Global.MessageBoxHelper`, as the warehouse form does. The existing `#if ReportToolVer3` block places this alias in the `#else` branch only. A build with that symbol defined would therefore lack it, and I need to check whether that configuration is still used. The `NumberValidate` swap is another thing to confirm. The numeric fields keep `DecimalPlaces = 2`, and I want to be sure the new validator does not loosen or tighten what `numID` and `numNCOMPANYID` accept. Both fields are hidden, so the effect is probably small either way.

Outside this file, the same renames are happening in the other forms mentioned above. There are probably more screens that still use the old names and will fail the same way. I will search the solution for `ControlEditMode.Edit`, `ControlEditMode.View`, `ToolButton.Query` and the other old names rather than wait for compile errors one file at a time. The style change to `STSP` is also the one piece that could alter layout. `HasRetrievePanel = false` stays as it is, but I want to open the form and confirm the panels still look right.

For tests, a build of the project is the main check. After that, a quick smoke test of the form should confirm four things: the toolbar shows the expected buttons with no unwanted duplicate, Refresh still reloads the grid, Add and Modify unlock the `AnyEdit` fields, and the config-type combo and quick-select stay read-only under `NoEdit`.